Clean up two small readability problems in the XMComm channel cache code. ChannelPresent allocates a two-element string array that is never used before being overwritten. The variable holding the XML writer in the save routine is named like a reader, which misleads anyone maintaining it. Behaviour must stay exactly the same.

In ChannelPresent, data starts as a fresh two-element string array. The method returns -1 when Cache is empty, and otherwise data is probably assigned from the cache entries before it is read. If so, the initial allocation is wasted, and it hints at a purpose it does not have. A bare declaration is enough. I still need to check the rest of the method. If any path reads data before assigning it, the compiler will flag an unassigned local, which would make a mistake obvious rather than hidden.

In the save block, the XmlTextWriter is called xr, which reads like "XML reader". Renaming it to xw makes the role clear. I considered leaving the name, but a misleading name in a catch-all try block is worth fixing. The rename must cover every use: the Formatting setting, the document and element writes, the CNum/CName loop, Flush and Close. Apart from the variable name, the using declaration, DataFile, the directory check and the catch stay the same. A test should check that the saved file's structure is unchanged and that ChannelPresent still returns -1 on an empty cache.